In the car parts screen, when a driver is fitted onto a car in place of the one already there, the displaced driver's row still looks fitted: it does not offer fitting again. Only the new driver's row updates. The swapped-out part's row should refresh too, so the list shows the car's real state.

When a part is fitted, the row for that part flips its button to show it is on the car. But fitting a driver into slot 0 silently displaces whatever was there, and the old driver's row never hears about it. It keeps its fitted look until the screen is rebuilt. The cause is probably that the equip handling refreshes only the item that was clicked. It should also find the part that previously held the slot and refresh that row, not only the clicked one. I still need to check where the fittings array gets updated on the client, Me.GetSingleCar's fittings, and hook the refresh there. Re-rendering the whole list would also work, but it costs more and would likely reset scroll state, so targeting the two rows seems better.

The test should add a spare driver to the account's fittings with type 1, choosing an id from 3001 to 3003 that is not already taken. It then opens the shop, goes to Btn_meCatpark and then Btn_Character, and clicks the new driver's Btn_unequipment. It waits until the client's car shows the new driver in fittings[0] and checks that the server agrees. Then it asserts that the old driver's Btn_unequipment is shown again, meaning that row offers fitting once more. The edge case to watch is a slot that was empty before, where there is no old row to refresh.